When a custom-field row names a column that isn't in the grid band, a drop-down editor is still set up for the column name carried over from an earlier row. Drop-down lists should be attached only to columns that are found for that row.

In the loop over dtCustomFields.Rows, sColName is declared once before the loop and set only inside the branch where the band's Columns.Exists check passes. The drop-down check then requires a non-empty DropDownList value and that sColName is object. That guard is useless: sColName starts as "" and is never null, so it always passes. Worse, when a row's column doesn't exist, sColName still holds the previous row's name. The new UltraComboEditor built from this row's DropDownList then probably gets applied to the wrong column, or to nothing if this is the first row.

My fix is to reset sColName to "" at the top of each pass and to replace the null test with Operators.CompareString(sColName, "", false) > 0, in the same style as the DropDownList check. I'm keeping the declaration outside the loop. The rest of the loop body stays untouched. A test should use two rows where the first column exists and the second does not but has a DropDownList. It should check that the first column's editor is not overwritten.